The change analyzer has three problems. Concurrent Pause and Continue calls are not serialized, so the paused state can be checked and flipped by two threads at once. Disposing an analyzer that never received an event throws, because the queue supplier is only created when the first event arrives. The routine that picks the next event from the per-source queues busy-spins forever when every queue is empty, and it keeps starting from the same queue, so one busy source can starve the others. Pause/Continue should be mutually exclusive, disposal should always succeed, and queue selection should end and rotate fairly.

Pause and Continue both call Monitor.Enter with `pausedLock = m_paused`. Since m_paused is a bool, each call boxes a fresh object and locks that. No two callers ever contend, so the check of m_paused and the work that follows are not protected at all. The fix is a dedicated readonly object, m_pausedLock, created once per instance, that both methods lock. It goes in the same acquired/try pattern, so the matching exit path needs no change beyond now releasing a real shared lock. I keep it per instance rather than static, because the paused state is per instance. The static lock described nearby serves a different purpose.

In Dispose, m_queueSupplier.Dispose() is called without a check. The supplier is built lazily on the first event, so an analyzer that is created and then torn down with no traffic throws there. That exception would also skip the thread-liveness check after it. A null check is enough. I don't want to create the supplier eagerly just to dispose it.

The selection loop runs while isEmpty is false. When the current queue is empty it advances startPos, wraps to 0 at the end, and continues. If all queues are empty it never exits. I add a counter of empty queues seen and break once it reaches numQueues, which is one full round. I still need to check that the empty branch leaves isEmpty and nextEvent meaning "nothing found" when the loop exits this way. I also store startPos + 1 instead of startPos as the resume point, so the next call begins after the queue just served. That index can equal numQueues, but the existing `m_lastQueuePos < numQueues ? m_lastQueuePos : 0` reset already covers it. The same reset handles the numQueues <= 0 case, where the loop is skipped and startPos stays 0.

Tests should cover these cases. Two threads calling Pause and Continue together must not both pass the state check. Disposing an analyzer with no events must not throw. The selection routine must return when all queues are empty rather than hang. With events in several queues, successive calls should serve different queues in rotation.